When a caller passes its own token validation parameters, such as a partner signing key, every setting it leaves untouched still replaces the configured default. An expired partner token can then be accepted. Only settings the caller actually changes should override the defaults.

MergeTokenValidationParameters copies each readable and writable property, taking the override value whenever it is non-null and the default value otherwise. That test only works for reference properties the caller left null. Booleans, TimeSpans and any property a fresh TokenValidationParameters initialises are never null, so an override object that sets only the signing key still carries the blank object's lifetime and clock-skew settings. The configured defaults lose. This is probably why a partner token that expired a minute ago still passes.

My fix is to build one blank TokenValidationParameters and treat any override value equal to the blank one (by Equals, which also handles nulls) as not provided. Tracking which setters were called is not possible from outside the type. The trade-off is that a caller who deliberately sets a value equal to the blank default gets the configured default instead. I note that in the method comment. Collections that a constructor creates fresh would not compare equal and would still override. The test sends a partner-key token that expired a minute ago and expects it to be refused.